The nested collection type under GalriVia.FTCircuit that holds a circuit's components has an opaque name, `_c162_`. So code that copies or rebuilds component lists, such as the drag-and-drop circuit copy in this file, is hard to read and review. The type needs a descriptive name, and every place that uses it has to follow so the solution still builds. Behaviour must stay exactly the same.

In this file, two drag-and-drop paths copy a circuit's components into a temporary list. Both do the same thing: they build a `GalriVia.FTCircuit._c162_<GalriVia.FTComponent>` from `new_circ.Components`, and `new_circ.Components` is cleared before the next call (InsertComponents in the first path, UpdateTextLinks in the second). The refill afterwards is visible in the second path, and the first path's comment says the same. The only problem is the type name, which says nothing about what the list holds. I'm renaming it to `ComponentList`, which matches what the type is and how it's used. Neighbouring nested types in FTCircuit get the same treatment: `_c164_` becomes `AutoAttributeDisplay` and `_c16e_` becomes `CableMapSettings`.

Because this is a pure rename, the constructor calls keep their arguments as they are. That covers the copy-from-collection form here, plus the capacity-and-scale form and the parameterless form used elsewhere. Every reference across the projects has to change together, including method signatures like `_f306e_` and `_f3072_`, or the build breaks. Any reflection or serialization that uses the type name as a string probably needs a look. No new test is needed beyond a clean build, and existing drag-copy behaviour should stay the same.